The class that drives a Spine node following a bone in its parent skeleton stores its BoneFollower component in a field with a terse, opaque name. That makes the setup code harder to read and maintain. The field should have a name that says what it holds. This is a readability-only cleanup: behaviour must not change.

SetData fetches the SkeletonAnimation and the BoneFollower on this GameObject. It hooks the Complete callback and points the follower at the parent renderer and the bone name. It turns off followZPosition and pins z to -68, then plays "start". The follower is held in a private field called bf, and someone reading that method has to look back at the declaration to learn what bf is. I'll rename it boneFollower. I'm keeping the change to a plain rename rather than also restructuring SetData or moving the GetComponent call. That keeps it free of risk, and the score panel gets the same kind of rename, where sTrans becomes showTrans.

The field is private, so its uses should all sit inside this class. Still, I'll search the class for any other reads of bf beyond SetData. I'll also check whether any serialized or reflection-based access depends on the name, which is probably not the case for a private non-serialized field. I'll leave the comments and the once-per-instance warning about the Complete handler as they are. No new test is needed. The existing behaviour, bone following with z held at -68, should stay exactly the same.